The tests call SetupCore.Install with the same boilerplate again and again: zip the package files, read the built helper's bytes, pass a user registration, and pass a no-op progress callback. This happens in InstallerTests and in the NativeHostTests constructor. The repetition buries what each test actually varies and makes call sites easy to get subtly wrong. The tests should install packages in one short, consistent way. Registration should still be swappable, so failure paths stay testable. The test helpers should also drop options that no test uses.

Right now the tests spell out SetupCore.Install(root, Lab.Zip(files), File.ReadAllBytes(Lab.Helper), new UserRegistration(), _ => { }) in several places. InstallerTests has its own private Install wrapper. Its rejection cases (missing send guard, nested file) repeat the full call, and the rollback case repeats it with FailingRegistration. NativeHostTests repeats it in its constructor. The only things that really vary are the root, the package files, and sometimes the registration. So I'll put a single helper in Lab that takes root, the file dictionary, and an optional IRegistration defaulting to UserRegistration, and keep the no-op progress callback inside it. The private Install in InstallerTests then becomes a one-line pass-through that keeps its version-string convenience.

The rollback test must keep using FailingRegistration through the optional parameter, and it must still assert the "注册失败" message and an unchanged snapshot. The rejection tests must still see their exact messages and no file changes. Those assertions stay as they are and pin down that the helper adds no behaviour. While touching Lab, I'll probably drop the env parameter from Lab.Run, since no caller seems to pass it, though every call site still needs a check. In the named-pipe test, I'll zip the package once and reuse it for both files.